The stored-streams count in the storage info reported by the sub-process slave uses storage status names that no longer match the storage status enum, so it does not build. The count should keep following the storage's connection state: live, then cached, then left at default.

Right now the switch on Storage.StorageStatus reads the live HistoricalStreams.StreamCount when the status is Running. If that read throws, it falls back to CurrentStatistic.StoredStreamsCnt. It uses the cached statistic for Starting and Loading, and it does nothing for NoConnection, Error and shuttingDown. The storage status enum now describes connection state: Connected, WaitingForConnection, WaitingForReconnection and Disconnected. Other code already compares against eStorageStatus.Connected, so this switch is probably the piece that still uses the old names.

I am mapping by meaning, not by name. Connected takes the live count with the same fallback. The two waiting states take the cached statistic, because the storage is probably not ready to be queried but the last known value is still useful. Disconnected leaves the count at its default. The existing comment above the switch already says that.

A test should check each status: Connected with a working provider, Connected with a provider that throws, each waiting state, and Disconnected leaving the default unchanged.